Role checks on the user data class compare RoleID against bare numbers: 23 and 76 for organisation/center roles, 1 and 313 for candidate roles. Nobody reading the code can tell what these mean, and a mistyped number would go unnoticed. The checks should refer to the roles by name, with exactly the same behaviour. Then the intent is readable and matches the other places in the codebase that check the same roles.

The three role helpers in this class test RoleID against literal integers. The center-membership check filters RoleInfo for entries where IsCenterRoleValid is true, CustomerID equals CenterID, and RoleID is 23 or 76. The center count uses the same valid-role filter and the same two IDs, without the CustomerID condition. The candidate check looks for RoleID 1 or 313. Each helper returns false, or zero for the count, when RoleInfo is null or empty, and that guard stays as it is. I plan to replace the literals with members of the ObvorixRoles enum from Obvorix.Data.Enums: OrgAdmin and OrgMember for the center checks, TestCandidate and GlobalCandidate for the candidate check. That means adding a using for the enums namespace.

RoleID is compared as an int, so each enum member needs an explicit (int) cast. I must confirm that the enum values are exactly 23, 76, 1 and 313. Otherwise this refactor silently changes which users count as center members or candidates. I am deliberately leaving the Where(...).Count() > 0 ? true : false pattern alone, so the change stays a pure rename. Another call site that checks RoleID == 23 for the current test center's admin role is moving to ObvorixRoles.OrgAdmin in the same pass, and I should search for any remaining uses of these literals. A test should cover each helper with users holding each role ID, a non-matching ID, a mismatched CustomerID, a role where IsCenterRoleValid is false, and a null RoleInfo. The results should be the same as before.